The errors chart on the AP network view only ever draws CRC error bars. Turning on decode or protocol errors shows nothing for those types, even though their data is collected. Each enabled error type should appear as its own bar series, so users can see all error kinds they ask for.

Right now the plotCRCError block adds crcBarSeries only when ShowCRCError is true. It then adds the scatter series when any of the three flags is set. decodeBarSeries and protocolBarSeries are filled earlier in the method, and the comment there even says so, but they are never attached to the plot. So ShowDecodeError and ShowProtocolError change whether the scatter series appears, yet their own bars never show. The fix that fits the existing pattern is to give each bar series its own guard on its own flag, placed next to the CRC one and before the scatter series, which keeps the current ordering.

I also need to reword the misleading comment. For a test, I want the series count and order to hold for each flag combination. With all flags off, no series should be added by this block. With all three on, the plot should get the CRC, decode and protocol bars in that order, then the scatter series.